The time tracker window keeps its file extension, time formatting and tracker-file reading to itself. Other code in the same project cannot read a `.timetracker` file or format tracked seconds without opening the window. These helpers should be usable there directly, so the format stays defined in one place.

SynTimeTrackerFrm is a WPF Window. It holds TrackerFileExtension as a private const, and TimeToStr and ReadUsers as private static methods. TimeToStr formats seconds as whole total hours, then minutes and seconds padded to two digits. ReadUsers builds a list of TimeTrackerUser from a tracker file, and when the file does not exist it skips reading, probably returning the empty list. Because none of these depend on instance state, nothing stops other code from using them except their access level. Without access, a caller would need a copy of the parsing and formatting, which could drift from what the window writes.

I'll make the three members internal rather than public. That keeps them out of any wider API while letting code in the same assembly call them. Moving them into a separate helper class is possible, but it would touch the window's code for no gain; they are already static.

Callers, and a test if one is added, still need a look. A test project would probably need InternalsVisibleTo. A test should pin down that TimeToStr shows more than 24 hours as a plain hour count, as in "25:00:00", and formats zero correctly. It should also check that ReadUsers on a missing file gives an empty list and round-trips the session and total seconds that the window writes with the invariant culture.